The orb display code in OrbManager is hard to read. In DisplayOrbs, collected orbs are numbered with a counter named `uncollected`, and uncollected orbs with one named `collected`, and a comment has to explain the swap. The lookup of the orbs also has a redundant cast. I want the names and the code to say what they do, so future edits don't break particle indexing. Behaviour must stay exactly the same.

Right now DisplayOrbs walks `orbs`. Each collected orb is emitted through `collectedEmitter` and gets `particleID` from the `uncollected` counter. Each uncollected orb goes through `collectibleEmitter` and takes its number from `collected`. Each emitter ends up numbering its own orbs from zero, so the indices are right. Only the names are backwards, and the comment admits it. I'll swap which counter each branch uses, so the collected branch uses and increments `collected` and the other branch uses `uncollected`. Renaming the two variables would give the same result, but swapping the branch bodies keeps the declarations meaningful. I'll also trim the comment to the part that is still true.

I'll also drop the C-style `(CollectibleOrb[])` cast in the coroutine, because the `as CollectibleOrb[]` already does the conversion. This is the same sort of cleanup as the clearer loop and array names in GameLevel.Start. A test should check two things. Collected and uncollected orbs each get `particleID` values 0..n-1 in the order they are visited. Each orb is still emitted by the matching emitter.